The device discovery code hard-codes its multicast port as a bare number, while the shared protocol definitions already carry the port value. If the protocol port changes, discovery silently keeps using the old one and stops finding devices. The port should come from the same shared definition the rest of the protocol uses, so there is a single source of truth. While touching this code, it should also lose some noise that hurts readability: needless casts on version values, a misspelled local, and a local variable named like a member field.

Right now the class keeps `MulticastPort` as a static readonly int set to the literal 5058. That one field drives everything port-related here: the IPv6 and IPv4 local endpoints built in `OnDataArrive` and again in the receive callback both use `MulticastPort`. It is the only place the number lives in this file. The problem is that the value is duplicated rather than taken from the shared `ConfigMessageVersion` definitions, so the file can drift out of step with the protocol.

`ConfigMessageVersion` already exposes `MESSAGE_PORT_ADVANCE`, so I'll initialise `MulticastPort` from it instead of the literal. I keep the static readonly field rather than replacing every use with the constant directly. That leaves one local name for the port and keeps the receive-side endpoint code untouched. I still need to confirm that `MESSAGE_PORT_ADVANCE` is the port this discovery traffic is meant to use and that it converts to int cleanly. If its value is not 5058, the port the code binds to and sends to will move, and that needs to be a deliberate change rather than a surprise.

The same type also supplies `MESSAGE_VERSION`, `MESSAGE_VERSION_2` and `MESSAGE_VERSION_3`, which the constructor casts to ushort before assigning to `MessageVersion` on each of the three query commands. Those casts are probably redundant, since the constants are likely already ushort-typed. I'll drop them, but only after checking that the code still compiles without them. If `ConfigMessageVersion` were an enum, removing the cast would break the build. The `(ushort)` and `(uint)` casts on `ConfigHeaderDeviceType` stay as they are, because I have no reason to think that type changed. Either way, the values written into the three query commands and their order in `m_QueryCommands` must stay exactly the same.

The remaining edits are readability only. In the broadcast loop over `m_SocketToBindingIP`, the cast key is held in a local called `m_Socket`. The `m_` prefix reads like a member field, and I'll rename it to `socket`. The callback state passed to `BeginSendTo` must still be that same socket object, so `OnBroadcastComplete` keeps receiving what it expects. The send still passes 56 as the length. The `Thread.Sleep(100)` between sends stays, as does the `AddressFamily` filter against `ep`.

In `OnDataArrive`, `maxRecieveLength` gets its spelling fixed to `maxReceiveLength`. It is still the smaller of `s.Available` and 1500 and is still passed as the count to `BeginReceiveFrom`. The explicit `(EndPoint)` casts on `localEP` in both `OnDataArrive` and the receive callback are upcasts from `IPEndPoint`, so the implicit conversion does the same thing and the cast can go. `FromClientEP` is still passed by ref to `BeginReceiveFrom` and `EndReceiveFrom`.

For testing, the key point is the port. A test or manual check should confirm that a broadcast query goes to the multicast address on the port named by `MESSAGE_PORT_ADVANCE`, and that replies are received on sockets whose endpoints use that same port for both address families. A second check should confirm that the serialized query blobs carry the same message version values as before for each of the three commands. I also need to confirm that each send still transmits only the first 56 bytes. Nothing else about the send or receive paths should change, and I should look for any other place in the project that repeats 5058 so it stays consistent.